The "horsepower differs" flag (IsLsDifferent) fires even when the entered LS value correctly matches the kW figure. For example, 100 kW with a stored 135.96 LS is reported as different. The flag should treat values that agree to two decimal places as equal, so users are not warned falsely.

The getter rounds the stored EnginePowerLS to 2 places, treating null as 0. It then compares that directly against GetLs(), which yields more precision: 135.962 for 100 kW. A stored 135.96 can therefore only match when GetLs happens to end in zero past the second decimal, so most correct entries get flagged. The fix is to round GetLs() to 2 places as well, treating its null as 0, so both sides are compared at the same precision. Widening the stored value's precision would not help, because users enter two-place values.

The same comparison exists on the statement type's IsLsDifferent, which uses GetLs(this.EnginePowerKW). It needs the identical treatment so model and statement agree. Two nulls still compare equal. A test should build both EngineModel and EPGUCarRegistrationStatement with 100 kW and 135.96 LS and assert that IsLsDifferent is false on each. The comments should also be updated to describe two-sided rounding.